Many client source files in the Canadian T1 tax projects (T12011 and T12012 client namespaces) carry using directives that nothing in the file needs. This clutter hides each file's real dependencies and keeps needless references alive. Only the imports each file actually uses should remain.

In this file the header imports Intuit.Tax.Canada.T1.Client.Util, ProFileTL.Client.Util, ProFileTL.Epass, Intuit.Tax.Tag.Group and Intuit.Tax.Tag.Util. As I read the body, no type from those namespaces appears, so the directives are dead weight. The directives I keep are T1.Client, T1.Util, ProFileTL.Client, ProFileTL.Forms, ProFileTL.Group and the Engine and ProfileSupport ones. Several sibling client files in T12011.Client and T12012.Client have the same problem, so I am cleaning them in the same pass.

The risk is an extension method or type name that only resolves through one of the dropped namespaces. Since Epass and Tag are distinct areas, their loss would probably show as a compile error, not a silent behaviour change. Still, I need to check for extension methods and for overload resolution that could shift when a namespace goes away. No logic changes, so the test is simply that the solution still builds cleanly and the existing tests pass unchanged.